Copying a list of polygons today copies only the lists. Each copy still shares the same point objects with the original, so editing a copied point (flattening it, for example) silently changes the source polygons. Copies should be independent, and there should be a simple way to flatten every point of a polygon list to one height.

The copy routine builds a new LinkedList from each source polygon. That allocates new lists and nodes but puts the same PolygonPt references into them. PolygonPt is mutable (it has a settable y), so anything that adjusts a point in the copy reaches the original too. I want to build each copied polygon point by point, creating a new PolygonPt from pt.pt, pt.isOrigEdge and pt.values. That way the copy carries the same data without aliasing. One catch is that values is passed through as the same reference. If it is a mutable container, it stays shared, so that still needs a look.

Next to the existing SetY helpers for point arrays, I'll add a BatchSetY extension on List<LinkedList<PolygonPt>>. It assigns y directly on each point, defaults to 0, and modifies in place. This is the operation that made the sharing bug matter. A test should copy polygons, run BatchSetY on the copy, and check that the original y values are unchanged.